When a CSA network game is stopped partway through, the thinking clock keeps running and the game record is left open instead of being closed as interrupted. Separately, after resigning while the engine is still thinking, the move the engine returns late can still be acted on, which is wrong after the game is over. Stopping should leave a consistent, finished state.

Today OnModeStopped only closes the wait dialog and disconnects the CSA client. It never stops TheWhale.TimeManager, so the active turn stays set. It also never ends the record. I'll stop the thinking time there. If a game was actually underway, I'll also append a Chudan special move for the current turn to TheWhale.NodeTree. I use EngineTurn != Colour.None as the guard, because before the game starts no side is assigned and there is nothing to end. A record that has already ended should not gain another terminal move, and I assume DoMove on a finished tree adds nothing, though that still needs a check. The test should show that stopping mid-game leaves ActiveTurn at None and makes the last move an Interrupt for White.

The second problem is in the game-over path. It calls GameOver on the engine and then MoveImmediate(false) to cut any search short. That makes the engine answer with a bestmove, and EngineThinkCallback only checks IsModeStarted, so it would try to play that move. Rather than tracking a separate flag, I'll also drop callbacks unless the engine's State is still UsiEngineState.InTheGame, since GameOver probably moves it out of that state. A test should resign during a long think and confirm that the only message box is the resignation notice.